When an element has borders, its background is drawn at the wrong size. The fill is shifted and shrunk by the border rectangle's absolute position, not by the border thickness. Elements with a non-zero drawing origin are hit hardest, and the background can look visibly off or collapse entirely. The background should fill exactly the area inside the borders, whatever the element's position. Content placement relies on this too.

Right now `fdp.BackgroundBoundsPx` is built by adding `fdp.Borders.BoundsPx.Left` and `Top` to the drawing origin, then subtracting `Left` and `Right` from the width (and `Top` and `Bottom` from the height). But `Borders.BoundsPx` is the drawing rect deflated by half line widths (`DeflateHalfLine`). So its Left and Top are absolute coordinates that already include `DrawingBoundsPx.X` and `Y`, and its Right and Bottom are edges, not insets. As a result the origin is counted twice and the size can even go negative. The background should simply be the drawing bounds with each side pulled in by that side's border width. I'll take those from `Borders.Left/Top/Right/Bottom.WidthPx` directly. I won't derive them from the half-line rect, because converting back would mean doubling and offsetting, which is more error-prone.

The content rect is built from `BackgroundBoundsPx` plus padding, so fixing this also moves content placement. A test should use a non-zero drawing origin and asymmetric border widths, and check that the background rect equals the drawing bounds inset by exactly those widths. It should also check the zero-border case, where the background equals the drawing bounds. I'll still need to see whether other callers worked around the old values. Borders wider than the element could still give a negative width, and that should probably be looked at separately.